The C10 end-to-end test for the room equipment import and the quantity window checks only that the quantity list shows each imported row's own quantity. The window also has a "sub articles" check box. When it is ticked, the list should show each row's sub-articles with their quantity multiplied out and a "sub article for" note pointing at the parent article. Nothing covers this today, so a break in that expansion would go unnoticed. The test should cover it, and it should remove any sub-article link it creates so the project database stays clean.

Today the C10 test imports a sheet whose lamp article lands in a room on a named equipment list type. It opens the room's equipment page and then the quantity window through context menu entry 1387. It finds the column headed with LANG_QUANTITY plus a colon and asserts that some row reads "Lamp " plus the unique suffix with quantity 3. After that it selects the lamp's occurrence and drives menu 1381 and the rest. The window's sub-article box is never touched, so that whole path has no coverage.

To exercise it, the lamp needs a sub-article. The test already has an article called `added`, which the later assertions treat as the chair. I can make it a child of the lamp with `new Article(nArticle, project).CreateOccurrence(added, lamp, null)`, set Quantity to 2 and assert that Save succeeds. This is the occurrence API the application itself uses, so it is probably closer to real behaviour than inserting rows into the sub-article table by SQL. Next I find the check box on `quantities.Form` whose text is LANG_SUB_ARTICLES, using the same AllControls helper, and set Checked to true. I am assuming that toggling Checked refreshes the list the same way a user click does, but that is worth confirming if the assertion fails. The expected row reads "Chair " plus unique in column 1, with quantity 6, because 3 lamps times 2 chairs each is 6. One of its cells should read the LANG_SUB_ARTICLE_FOR text followed by " A" plus unique. I am inferring that the lamp's article code is "A" plus unique from how the import sheet is built. I match on any subitem rather than a fixed column so the check does not depend on column order.

Afterwards I untick the box. The next step picks the lamp's occurrence from qlist.Items by article ID and then splits, moves and deletes rows. Leaving the expansion on could put extra chair rows into that list and change what the later steps see, so I reset it before they run.

Cleanup needs one more statement. The occurrence I save sits in article_sub_article with the lamp as parent. The test's finally block deletes the lamp, `added` and the child from the article table. If the link row is left behind, those deletes might fail on a reference, or an orphan might survive between runs. So I delete from article_sub_article where parent_id equals nArticle, and I do it before the article delete.

I also extend the doc comment on the test, so the description of the quantity window mentions that ticking "sub articles" lists a row's sub-article too.